On the quotation screen, the product detail columns in column customization use their own fixed captions. They ignore the names an administrator sets in the global product template, so "Name", "Price", "Unit" and similar columns read differently from the product module. The columns also come back in no dependable order, and columns without a sort number are not handled. I want the matching columns to take their names from the global product template and to appear in one fixed, predictable order. I also want the quotation's dynamic extension fields to be loadable for a given template. That way users see the same wording and layout everywhere.

The business class for quotations has nothing yet for column customization. The product detail columns arrive as ConstDefineCustomSettingInfo items, each with a TagObjectName such as TAG_Price_Commodity_Name, a display value in TagObjectValue and a nullable SortOrder. The captions do not follow the product template, and sorting depends on whatever SortOrder the rows happen to carry. I am adding a new region to this class to cover that.

For naming, the product module already keeps its column names in the global field template. TemplateFieldManager.GetFieldNameDicts returns a name dictionary for the keys I ask for, given a CobjectType of Product, TemplateId 1 and FieldTemplateKeyType.CoTableField. Only six quotation columns have a product-template counterpart: SerialNumber, Name, Price, Field1, Classification1 and Unit. I keep that mapping in a small static dictionary from the short column key to the TAG_COMMODITY_* key, and I pass exactly its values into GetFieldNameDicts. Reusing the template manager beats copying names into quotation config, because a rename in the product template then shows up here too.

For ordering, I keep a static array of the short keys in the wanted sequence, from SerialNumber through Text5, and set SortOrder to the array index plus one. I strip the TAG_Price_Commodity_ prefix to get the short key. Items with a null TagObjectName, a different prefix, or a key not in the array are left alone, so their captions and SortOrder do not change. The whole pass only runs when the input list is non-empty and the name dictionary comes back non-null and non-empty. If the template lookup returns nothing, both renaming and ordering are skipped and the list is returned unchanged. The lookup reads the dictionary by indexer for the six mapped keys. That assumes GetFieldNameDicts returns every key it was asked for, which I still need to confirm there.

Sorting goes through a comparison method, SortCoTempleate, meant to be passed to List.Sort. A null SortOrder counts as 0, so unnumbered columns come before numbered ones. The method writes that 0 back onto the item, which mutates the objects being sorted. That is acceptable since the list is built for display.

The dynamic extension fields come from PriceManagerDAL.SelectExtFiledsList(templateID). I wrap each row in a ConstDefineCustomSettingInfo through its DataRow constructor. Error handling follows the pattern used elsewhere in this layer: CrmCustomException is rethrown as-is, and any other exception is logged with UILang.Base.DATA_ACCESS_ERROR and rethrown as ProgramException. The DAL method and the DataRow constructor need to exist with those signatures, which I still need to check. Pages or services that build the column list also need to call these methods to see any effect.

Tests should pin down several things. Name, Price and Unit take the template's caption, while Qty keeps its own caption but gets SortOrder 3. An unknown suffix and a null TagObjectName are left untouched. An empty template dictionary leaves the list unchanged. Sorting with SortCoTempleate puts null-ordered items first and sets them to 0. GetExtFiledsList returns one item per row and wraps a database failure in ProgramException.